In the shared header drawing in CommunityAppearance, the 10-point bold Consolas font used for the title is named `small`, though it is the largest font in the header. The name misleads readers. I want names that say what each value is for, with no change to rendering.

The header routine makes two fonts. One is a 6.5-point bold Consolas used for the "TELRETEC" caption, and it is already called `header`. The other is a 10-point bold Consolas used only to draw the title at Left + 53, Top + 31. That second one is called `small` even though it is the larger of the two. Someone reading the code could think the title uses the caption size, or pick the wrong font when changing the layout. Naming it `titleFont` fits its only use. A plain `title` would clash with the existing `title` string that is being drawn.

This is a local rename inside a `using` declaration. The font's family, size, style, unit and disposal all stay the same. No test is needed beyond confirming that the build passes and that the header looks the same as before. The same kind of naming cleanup is being done in the related attribute classes at the same time.